Geometry reading currently turns malformed WKB into a null geometry, exactly as if no geometry had been stored, so corrupt data passes silently as "missing". Unreadable bytes should raise an error instead, so that corruption is noticed rather than hidden.

Right now `Read` returns null for null or empty input, which is correct. It then wraps `_wkbReader.Read` in a try/catch that also returns null on `ParseException`, `ArgumentException` or `IOException`. The doc comment even promises this. Callers therefore get the same null for "nothing stored" and "stored bytes are garbage", and cannot tell them apart. I could keep the catch and add logging, but that still hands callers a null they will treat as an absent geometry. Letting the reader's exception propagate is simpler and more honest.

The null-or-empty guard stays, and so does the `convertUnit` path through `ConvertVertices`. Once the catch is gone, the `System.IO` using is only needed for `IOException`, so I drop it. I also update the summary to say null means missing bytes only. Any caller that relied on null for bad bytes probably needs a look. A test should pin down that empty input returns null and that truncated or garbage bytes throw rather than return null.